When restoring a backup, an exception thrown during the account import is only logged, and the restore then carries on and imports the mailbox data files anyway. Any failure in the restore is also only written to the trace log, so the user never learns that it failed. A failed account import should stop the restore, and the user should see the error.

Right now `exitWithSuccess` starts as true, and the catch around the account import only traces the exception. If the import throws, the flag stays true, the `!exitWithSuccess` guard does not fire, and the mailbox files are imported on top of an account import that did not finish. Only an explicit false result reaches the guard and throws `ErrorAtAccountImport`. The comment even describes the throw-is-ignored behaviour as intended, but that is exactly the problem. The simplest fix is to set `exitWithSuccess` to false in the inner catch. That way a thrown exception goes down the same path as a false result, with no second error route to maintain. I keep the initial true value because the happy path still assigns the result inside the try.

Next, the outer catch only calls `Trace.WriteLine`. I add a `MessageBox.Show` there with `ex.Message`, owned by `this`, using the Error icon. That covers the account-import error, the missing-file `FileNotFoundException`, and anything else that goes wrong in the restore. For the caption I reuse the existing `Information` string instead of adding a new resource. Both comments need updating to match. A test should show that a throwing import leaves the data files untouched and that the user sees the `ErrorAtAccountImport` message.